The label collections on the plot's legend and at-risk table use cryptic abbreviated names: GLab, TLab, VLab and SLab. Anyone reading the form code has to guess what each one holds. The form code should instead address these collections by descriptive names for group labels, text labels, value labels and symbol labels. Behaviour must stay exactly the same: the same indexes, the same Show handling and the same panel enabling.

The form handlers reach label entries through short names. Plot.Legend.GLab is used in the group check handling, Plot.Legend.TLab in the title combo handling, Plot.AtRiskTable.Table.GLab in the at-risk checked list, and Plot.Legend.VLab in the value-label check. Each one is used inside With blocks that toggle a panel's Enabled state, and all but the VLab one set .Show. The indexes come from GroupOrder, _groupIndexMap or _vLabOrder. The bounds check against NumVLab stays as it is. The collections themselves are being renamed to GroupLabels, TextLabels, ValueLabels2 and SymbolLabels. Every reference in this partial class therefore has to move to the new member names, or the build breaks. The ValueLabels2 suffix probably exists to avoid clashing with an existing ValueLabels member. I'll leave it alone rather than rename it further.

This is a straight rename. I won't touch the index arithmetic, such as SelectedIndex + 1 and the GroupOrder lookups. I also won't touch the SelectedIndex = -1 caveat noted in the comments or the Show-versus-check-state behaviour. The other partial-class files need the same update: the ItemCheck handler, the spin-box value handlers, the text-box handlers and the BindSpinBox/BindCheckBox setup, including GroupLabels(0) and GroupLabels(1). Comments that still mention GLab could be left or updated later. A compile, plus a quick check that toggling each list and editing each spin box still reaches the same entry, is enough to verify it.